The Help menu has "Deactivate this software" but nothing to activate it again. A user who deactivated, or never activated, has to find activation some other way. Help should also offer "Activate this software" next to the deactivate entry, and clicking it should start activation the same way the other Help entries start their own jobs. This matters because activation should be as easy to reach from the menu as deactivation is.

Right now the Help dropdown is built from four items in this order: About, Floormap documentation, the visit-website item (its doubled name is odd but harmless), and UnregisterThisSoftwareToolStripMenuItem with the text "Deactivate this software", sized 372 by 22. I'll add an activate item as the fifth entry, right after deactivate, so the two sit together. I'll give it the same 372 by 22 size so the dropdown stays even, and the text "Activate this software". One option is to reuse the deactivate item and swap its text depending on state. I'd rather not. A separate, fixed item is simpler to lay out in the designer, and a test can click it on its own without first putting the form into some licence state.

The designer entry is not enough by itself. The form's field declarations need a matching Friend WithEvents field for ActivateThisSoftwareToolStripMenuItem, or the InitializeComponent code won't compile. The item also needs a Click handler. I still need to check where the existing activation routine lives and wire it with a Handles clause, the same way About and Documentation are being hooked to their ToolStrip items. A test should build a fresh Form1 and check that Help lists the new item after deactivate with the right text. It should also PerformClick it and confirm it opens the activation window, closing that window without going further.